The BAV analysis print produces the wrong output or nothing at all for several pages. When a print request comes in with a page ID for the variant overview, the employee results (salary comparison), the payslip or the employer info sheet, the print controller does not pick up the matching page, so those pages are not rendered into BT_BavAnalyse.elmevex. The print dispatch should recognise the page IDs that requests now carry for these pages and render the right analysis page for each. The analysis output is only usable if every page is produced.

The print dispatch compares the first DokumentID of the first Dokumentanforderung against the names of BT_Enumerationen.SeitenID members, converted with ToString, in an else-if chain. For the analysis pages it still checks AnalyseUebersichtVarianten, AnalyseGehaltsvergleich, AnalyseGehaltsabrechnung and AnalyseInfoArbeitgeber. The page IDs now in use are UebersichtVarianten, ErgebnisseArbeitnehmer, Gehaltsabrechnung and ErgebnisseArbeitgeber. Because the comparison is against the enum name as a string, a request with the new IDs matches none of these branches, and the page method never runs.

The fix is to point each branch at the new SeitenID member and leave the target unchanged: UebersichtVarianten goes to SeiteAnalyseUebersichtVarianten, ErgebnisseArbeitnehmer to SeiteAnalyseGehaltsvergleich, Gehaltsabrechnung to SeiteAnalyseGehaltsabrechnung, and ErgebnisseArbeitgeber to SeiteAnalyseInfoArbeitgeber. Each branch still sets m_elmevexDateiName to BT_BavAnalyse.elmevex. The mapping of ErgebnisseArbeitnehmer to the salary comparison and ErgebnisseArbeitgeber to the employer info sheet is not obvious from the names, so I keep the existing comments to record it. I could also rename the Seite methods to match, but that spreads the change without changing behaviour. I keep the order of the branches, because the first match wins. The branch for SeiteAnalyseErgebnisseNachSteuer between them is left as it is, and I still need to check its ID against the enum. I also need to confirm that the old Analyse* members are gone or unused elsewhere, and that no other SeitenID has the same string.

In the same change, the BavOF caller now passes Sparte = BAV instead of LV to BT_Druckausgabesteuerung, so the request reaches this path under the BAV sparte. A test should send a request for each of the four new IDs and check that the expected Seite method runs and that the elmevex file name is BT_BavAnalyse.elmevex. It should also check that an unknown ID still falls through to whatever the chain does at the end.